In the duplicate-line routine, the local variable that holds the line-ending sequence copied from the current line is named `gap`. The name doesn't say what the variable holds, so readers have to trace its use to see that it is a newline sequence. It should be renamed to something clearer, and behaviour should stay the same.

The routine works on `_shadow`. It walks outward from the caret to find the bounds of the current line and copies the line text. It then takes the character at `end` as the separator, or "\n" if the line is last, and widens that to "\r\n" when a '\r' is followed by '\n'. The separator plus the line is inserted at `end`. The caret is placed at `end` plus the separator length plus the caret's offset in the line. The variable that holds this separator is called `gap`, which suggests whitespace or spacing rather than a line terminator. That is the only thing I want to fix.

I'll rename it to `lineBreak` in all five places it appears: the declaration, the CRLF check and its reassignment, the text assignment to `SelectedText`, and the caret arithmetic. The logic, the `BeginEdit`/`EndEdit` bracketing and the undo bookkeeping stay as they are. It's a local, so nothing else refers to it. Existing duplicate-line tests for LF, CRLF, a lone CR, and the last line of the text should pass unchanged. Those tests check both the resulting text and the caret position.